Building the purchase order XML fails with an index error whenever ContractID has no space, for example just "ABC123" without a qualifier. The document should still be produced in that case, with the Contract's Qualifier left empty instead of crashing the whole export.

Right now ContractID is split on a single space. Code takes contractarray[0] and Qualifier takes contractarray[1]. The comment above it even admits that a value with no space throws. A bare code is a plausible input, so that edge shouldn't abort the order. The smallest fix is to guard the read with a length check and fall back to an empty string. That way the Contract element keeps its Code and Qualifier children, and anything consuming the XML still finds the same structure.

I'm not changing the split itself. Values with more than one space still keep only the second token, and an empty ContractID still yields an empty Code. The comment needs rewording to describe the new behaviour. A test should feed "ABC123" and expect Code "ABC123" with an empty Qualifier, and feed "ABC123 GSA" to confirm it is unchanged.